The pick fixture in the Design tests builds its columns with a private helper that copies, almost line for line, the column helper the report type fixture already has. Two copies can drift apart quietly. The same file also has a separate test for the configured context type that only repeats what the allowed-values test before it already checks. The suite should build test columns one way, shared between fixtures. The redundant test should go, with its explanation of why `UserName` resolves kept next to the assertions that depend on it, and coverage should stay the same.

The pick fixture has a private static `AddColumn(table, name, allowedValues)`. It creates a `ReportSchemaColumn` with data type 'N', value expression "id", the given `AllowedValuesExpression`, the next `Sequence`, width 1.5 and `IsFilterColumn` set. `ReportTypeFixture` has its own private `AddColumn(table, name, dataType, expression)` that does the same except for the allowed values expression, and it sets every use flag: select, filter, parameter, group and order. So the setup knowledge lives in two places, and the two copies already disagree about which uses a column has.

I want one helper. The easy way is to make `ReportTypeFixture.AddColumn` public and give it an optional trailing `allowedValues` parameter that defaults to null and is assigned to `AllowedValuesExpression`. Existing callers keep working unchanged. The pick fixture then calls `ReportTypeFixture.AddColumn(table, name, 'N', "id", query)`, and for the "Fixed" column it calls it with no query at all, which matches the old call that passed null. I could instead move both helpers into a new shared utility class. That adds a file for one method, though, and the report type fixture is already where columns for these tests get built. I'll add a short summary comment saying the column is of every use and gets its allowed values from the query when one is given.

The catch is that the pick columns change from filter-only to every use. I need to check that nothing in the allowed-values tests depends on the columns being filter-only. As far as I can tell they only read allowed values through `AllowedValues` and `GetAllowedValues`, and neither should care about the select or group flags. The fixture also reads ids back by position through `table.Columns[4]` and `table.Columns[5]`. Those stay right because the columns are still added in the same order and `Sequence` still comes from `table.Columns.Count`. The "None" and "All" non-queried values are added to the returned column as before.

On the tests themselves: `ContextTypeNamedInTheConfigIsTheOneThatTheBlocksRead` takes the Mine West column and checks that `GetAllowedValues` for a fresh report gives "3=Plum 4=Kiwi". The previous test already asserts the same result through `ReportSchemaColumn.GetInstance(pick.MineWestId).AllowedValues`, plus "1=Apple" for Mine East. Those values can only come out if `<%= UserName %>` resolves to "tester", and that works only when the context type that App.config names is `TestReportContext`. So the separate test adds nothing. I'll remove it and put its comment directly above the Mine West and Mine East assertions, so that a reader who sees them fail knows to look at the configured context type first.

The report-dependent cases stay. This is "By Title" resolving `<%= Report.Title %>` against reports titled "West" and "East". It is the only place the allowed-values query reads the report rather than the context. I'll also look at whether anything else in the project called the pick fixture's private helper. Since it was private, probably nothing did. Other parts of the test suite are being tidied in the same way, with shared RDL and site helpers replacing local copies, so this fits that pattern.

What the tests must still pin down: a queried column returns its rows, plus any non-queried values, in query order. A column with no query returns only its fixed values. User-name blocks are filled from the configured context type, so Mine West and Mine East give different rows. Report-title blocks follow the report passed in. If all these pass with the shared helper, the duplication is gone and coverage is unchanged.